When an appointment is kept in a local list instead of being sent to the API, opening an existing entry edits the list item directly. Any change typed into the form shows up in the list at once, even if the user cancels or leaves without saving, so abandoned edits stick. Editing an existing local appointment should only change the list when the user saves: cancelling leaves the entry as it was, and saving puts the edited version in its place without creating a duplicate. New local appointments should still be appended as before.

Right now, when PKID is null, StoreDataToAPI is false and CurrentDataSourceItem is set, ContractAppointmentInfo is assigned the list item itself. Only ContractAppointmentInfoOriginal is a deep clone, used as the baseline for change checks. Because the form is bound to the actual list object, every keystroke changes the list, and there is nothing to roll back on cancel. The save path expects this: in local mode it only calls AddItemToLstDataSource when CurrentDataSourceItem is null, since an existing item was "already edited in place".

I want the form to work on a copy. ContractAppointmentInfo becomes a DeepClone of the current item, and a second clone stays as the baseline. Then the save path has to put the copy back into the list. So in local mode I drop the CurrentDataSourceItem == null check and always call AddItemToLstDataSource when LstDataSource is not null. This assumes AddItemToLstDataSource replaces the current item when one is set rather than appending a second entry. I still need to look at its implementation, and adjust it if it only appends. The other option would be to copy the fields back onto the original object after save. That is more error-prone and repeats what the clone already gives me. The cast with `as` followed by DeepClone fails the same way as before if the item is not a ContractAppointmentIOModel, so that behaviour does not get worse.

Tests should cover four cases in local mode:
- Editing an existing item and cancelling leaves the list unchanged.
- Saving replaces the item with the edited values, and the list count stays the same.
- Saving a new item appends it.
- The change check still compares the copy against the baseline.